Recomputing center base hour rates in payroll-hours mode fails for a whole month whenever any center's summed payroll hours come to zero. One idle or newly created center makes the statement error out, so no center gets its rate for that month, and whether the preceding delete survives depends on whether a transaction wraps it. The recompute should complete for every center, giving a zero-hour center a wage rate of 0 while the others get their normal rates. The read helpers in the same class should also release their readers cleanly before the connection is closed.

In payroll-hours mode the statement deletes the month's rows from CenterBaseHourRate and then inserts one row per center. It aggregates tblSalary by sYear, sMonth and GCenterBaseID into Price, which is the total price plus both insurances plus the optional TotalC columns, and Karkard, which is worked hours plus the two overtime sums. WageRate is then computed as Price / Karkard with no guard. SQL Server raises a divide-by-zero error on a single zero-hour group, so the whole INSERT fails. The comment in front of the query already says this, and it adds that the delete is rolled back only inside a transaction.

I'll guard the division inline with CASE Karkard WHEN 0 THEN 0 ELSE Price / Karkard END. NULLIF(Karkard, 0) would also stop the error, but it stores NULL, and code that reads WageRate would then have to handle NULL. A rate of 0 is what the task asks for, and it keeps the column numeric. Filtering zero-hour centers out with HAVING would remove their rows entirely, and the delete has already cleared them for that month, so the center would just go missing from the table. I'll also rewrite the comment so it states the new behaviour instead of describing the failure.

Some edge cases are worth noting. Karkard could in principle be negative or NULL. NULL falls into the ELSE branch and gives a NULL result, not an error, so that stays as it is. Price being zero is harmless. The explicit dr.Close() before CloseConnection already appears earlier in this method. The single-row reader and the two list readers in this class don't have it, so I'll add it there too. The reader gets released before the shared connection is handed back to DorsanexConnectionManager, which the existing comment says matters when the same connection is reused.

A test should seed one month in which one center has zero total hours and another has normal hours. After running the recompute, both rows should exist, with a WageRate of 0 for the idle center and Price / Karkard for the other. It should also check that rows from other months are left alone.